The document uploader cannot be constructed for users who have no domain name, such as application users, because it throws during setup. It should work for those users too. In offline mode, the existing SQL connection should also be reused rather than dropped whenever impersonation is requested.

The constructor retrieves the systemuser and reads _systemuser["domainname"] unconditionally. For an application user that attribute is absent from the retrieved entity, so indexing it throws and construction fails. I check Contains("domainname") first and fall back to an empty string. That is simpler than catching the exception, and it keeps _Domainname non-null for later string use. I still need to look at where _Domainname is consumed, since an empty value may matter for impersonated SQL logins.

In the connection path, an open connection is dropped whenever the requested impersonate differs from _impersonated. When _isOffline is set, impersonation probably never actually applies, so _impersonated stays false. A caller asking for impersonation then forces a disconnect and reconnect on every call. I compare the effective value, false when offline, against _impersonated instead. Tests should cover construction with a user lacking domainname, and an offline connection that survives a call with impersonate set to true.